The button-to-stick handlers in the gun battle mediator pass bare numbers (1, -1, 0) for up, down, left, right and release. The same mapping is repeated as magic literals across several battle mediators, some as ints and some as floats. We want each direction and the rest position to be named once and shared, so the mediators stay consistent and are easier to read and adjust.

In the gun battle mediator's notification switch, ON_UP and ON_DOWN call MoveUpYRocker with 1 and -1. ON_LEFT and ON_RIGHT call MoveUpXRocker with -1 and 1. Every directional *_UP release case passes 0. The tank mediator does the same thing with 1f, -1f and 0f. The aerial, island-hunting and polar mediators also repeat these values. Nothing ties these numbers together, so a change to the sign convention or the magnitude would have to be found by hand in every file. I plan to use shared named values: MONUP, MONDOWN, MONLEFT, MONRIGHT and MONORIGIN. They probably live on the common Mediatorx base so every mediator sees the same definitions.

The values have to keep the current meaning: up = 1, down = -1, left = -1, right = 1, release = 0. Otherwise the controls invert. The gun mediator passes ints today and the tank mediator passes floats. I still need to check that the constants' type matches each MoveUp*Rocker parameter. A test should press and release each direction and confirm that the resulting axis values are exactly what they were before.